The PDF reports and forms in this file load Tahoma from a fixed location, C:\windows\fonts\tahoma.ttf. On a computer where Windows sits on another drive or the fonts folder is elsewhere, creating the font fails and no PDF is produced. The PDFs should be generated on any Windows machine by reading Tahoma from that machine's real fonts folder. Turkish letters such as ğ, ş and İ must still come out correctly, and the other forms that build PDFs the same way should behave the same.

Both PDF routines in this file do the same setup. They call PdfWriter.GetInstance, then build a BaseFont with BaseFont.CreateFont from the literal path "C:\windows\fonts\tahoma.ttf", using Identity-H encoding with embedding turned on. From that base font they derive sized Font objects in bold, normal and italic. The comment above the first call already warns that CreateFont fails if the file is not at that path. That is the real problem: the path assumes Windows is on drive C:, and a user whose system is installed elsewhere gets an exception before any content is written.

I am not looking for the font in some other way inside each routine. Instead I build the path from a shared fonts-folder value, FontKlasörü, plus "\tahoma.ttf". The same literal path also appears in Frm07KararLise2 and in the student-list PDF code, so one project-wide value keeps every form consistent. I still need to check where FontKlasörü is set. It should come from the system's fonts folder and must not end in a backslash, because I append "\tahoma.ttf" myself. The encoding string and the embed flag stay as they are, so Turkish characters keep rendering. Tahoma can still be missing even from the correct folder, and in that case CreateFont will still fail. This change only removes the wrong-drive case, so the existing comments about the fixed Windows path need updating.

While I am rewriting these font lines, I also write the NORMAL style fully qualified as iTextSharp.text.Font.NORMAL, and BOLDITALIC too in the other form. I do this because the short Font name could, as far as I can tell, bind to more than one type here, and the full name makes it unambiguous which constant is meant. The BOLD and ITALIC lines stay in their short form. The style values themselves do not change, so the output should look the same.

To test this, I would generate both PDFs from this file, and the ones from the other forms, on a machine whose fonts folder is not under C:\windows. The files should be created without an exception, and names containing ğ, ş, İ and similar letters should print correctly in normal, bold and italic text.